After a hero evolves, the result screen describes the wrong hero. In ON_SC_EVOLUTION the hero record is replaced with the evolved one before the screen opens, so the "before" name and the card already show the new hero. The screen should name the hero as it was and as it becomes, each in its own grade colour, and the card should show the evolved hero.

Today ON_SC_EVOLUTION calls HeroMng.UpdateHero with HINFO first and only then calls ShowHeroEvolutionResult with the handle. HeroCombineResult reads m_HeroData for the before name and grade. It looks up the after name through GetGuessHero using iEvolutionID. Because the record is already evolved, the before label shows the new name and the lookup probably runs one step too far. The before colour also comes from Grade_ColorTag[grade - 1], while the after label uses GetGradeColor(grade). Both labels therefore take the old grade, even when an evolution jumps more than one grade.

I'll open the result while the record is still the old one, then call UpdateHero, then refresh the HeroCardRoot card with SetCardData from the updated handle. I prefer this to passing the old data around separately, because the processor already holds everything it needs. In the labels, each name gets GetGradeColor of its own grade, using resultHero's Hero_Grade for the after label. The test captures the name before evolving and checks the ordering directly: Label_LvBefore ends with "]" plus the old name, Label_LvCur ends with "]" plus the evolved XML name, and the card's sprite equals the evolved strImageName.